A player who joins another host's network match after it has started is left with a broken picture of the match. The client never learns the network-shared data, such as vehicle choices, of the players who were already in the lobby. It also misses the level flow state the host has reached, for example vehicle selection. On top of that, when one client updates its persona, the host applies the update but the other clients never hear about it. Late joiners and every other client should end up with the same persona data and level flow state as the host, so that a match can be joined late and played through.

Today, when the client connects to the host's group leader, it registers a single handler on that connection, for HostLevelLoadingUpdated_NetShared. When persona updates reach the host through OnClientPersonaUpdated, the host applies them to the matching non-local member and goes no further. In OnServerAddPlayer the host spawns the proxy and adds the player for the connection, but sends nothing to catch the newcomer up. The other clients learn about each other only through updates they happen to see, and a client that joins late sees none from before its arrival. The level flow's state changes go out as they happen, so a client that arrives mid-flow has no current state.

I want the host to catch up a remote joiner at the end of OnServerAddPlayer, and only when conn is not NetworkServer.localConnection. I walk the game lobby and, for every member whose NetworkProxy exists and belongs to a different connection, write its NetworkShared data. I then send that blob as ClientPersonaUpdated_NetShared. After that, if a LevelFlow instance exists and its state is not Invalid, I send a state-change message built by LevelFlowSystem for the current state.

On the client side, two things must be registered on toHost before UseExternalClient and AddLocalPlayers, so that nothing sent on arrival arrives before a handler exists. One is a ClientPersonaUpdated_NetShared handler. The other is LevelFlowSystem listening on the connection, which is why LevelFlowSystem gets a public ListenTo. A state change can also arrive before the level flow has started, so LevelFlowSystem has to hold a pending change and apply it once Start runs. It must drop that pending change on teardown.

For relaying, OnClientPersonaUpdated also runs on the host. There I forward the data to every connection that is not null, not the sender and not the local connection. The host's own data reaches clients by its usual path, and the sender doesn't need an echo. NetworkServer.connections can hold null slots, hence the null check. EntrantSystem has to cope with a member appearing after entrants exist. BringInEntrants must keep its own list, add entrants for new members, and destroy the entrants and vehicles of members who left, rather than rebuilding everything.

A test should run a host with another player and check what the other side received. It should see a ClientPersonaUpdated_NetShared carrying the lead's net id, and a first state change of VehicleSelection. Once the other sends its vehicle choice, the flow reaches Intro with the remote entrant on the chosen vehicle and not locally controlled. The test then runs through Outro and back to the menu.